Several city dialogs are wired only partly in the player host. In the garrison's troop list the AvA tab does nothing, and neither tab acts as a radio pair. The upgrade manual's icon and the level comparison arrows on the troop upgrade page are dead, and so is the refresh stone's icon on the evolution panel. A resource's boosts page can show a row twice and send its click twice. The hospital's troops tab leaves more than one details page about. The altar's troops tab does not get its pages properly. Each of these should behave as the game means it to.

The host's setup registers, per component type, how each prefab is put together. Holds runs a setup callback on a component. Sends attaches click messages from a control to a target. Group and radioButtonRoot make checkboxes exclusive. SavesPrefab marks a field as a template kept out of the live hierarchy, and NotSaved leaves a field unwritten. Wherever a control has no such registration, the component never learns that it was clicked, and several of the gaps listed in the task come from this.

For the troop list I'll group GeneralCheckBox and TacticsCheckBox under a "tabs" group on the list's transform. I'll point both radioButtonRoot fields at the general checkbox's parent so the pair is exclusive. TacticsCheckBox starts unchecked, so general is the default. Both send "OnSelectGeneral" to the list. I assume the handler reads which box is checked to decide which troops to list, so one message name should be enough; I still need to check that against TroopList. The upgrade page's manual icon (upgradeItemIco) joins the existing Sends on TroopUpgradeUnLock as "OnUpgradeItemInfo". I'm extending that call rather than adding a second Holds, so the related messages stay together. TroopUpgradeDetailContainer gets "OnLeft" and "OnRight" from btnLeft and btnRight.

On the evolution panel, advNeedItem has to sit inside advObj. That way it shows and hides together with the refresh part, the same way RefreshButton is found under advObj. So I reparent it before having it send "OnClickFreshItem". The ordering does not matter, though the reparent comes first. Sends attaches to the control itself, so the result is the same either way.

The duplicate rows are a template problem. BoostSwapPanel's itemTemplate is not yet treated as a prefab. It probably stays in the live list and gets cloned alongside the real rows, possibly with a message component already on it, so a row carries more than one UIButtonMessage. Adding BoostSwapPanel to the existing foreach of itemTemplate lists fixes that without a special case. The hospital's troopDetailsTemplate is the same case: left as a live object, it is a second HospitalTroopDetails next to the one actually in use. Going back from the boosts page also involves SliderSwapPanel. The panel now routes back-navigation through the overridable three-argument OpenPageAt, so BoostSwapPanel keeps its own index. That is another file, but the test exercises both together.

For the altar, SanctuaryTroops builds its list and details pages from troopListTemplate and troopdetailTemplate, so both become prefabs. The live troopList and troopDetail fields, and SanctuaryDialog's troops and exchange, are set by the components themselves at runtime and are hidden fields. Saving them would write stale references, or references into the template, so I mark them NotSaved. I need to confirm those are the exact field names and that the dialog really assigns them itself.

Tests should pin down the following. Pressing the AvA tab empties the garrison list, since there are no AvA troops, and the general tab brings the city's troops back. For both the food and wood resources, the boosts page opens at index 1 with exactly one ShopListItem of the matching boost and exactly one UIButtonMessage on its button, and the back button returns to index 0. The hospital should hold a single HospitalTroopDetails after a row is pressed. No exceptions should be logged. The altar's revival flow should still pass when the altar is reopened.